The section-area writers in the HTML container code use an unclear name for the "add a section at these bounds" operation: WriteBlock in one place, a one-letter d in another. Callers need one consistent, descriptive name, matching the nested-container contract, so the code reads clearly.

Right now the immediate-render path in this container builds a CellSpec area with no border, wraps it in a BufferedSectionWriter, makes it the inner container, and then calls area1.WriteBlock with the bounds, border and renderNow. Elsewhere the same operation is reached through inner.d. The nested-container interface names it AppendSection, and that describes the method better. It places a section inside the area, adding it relative to the area's left and top when it starts above the current bottom. So I'm renaming the virtual WriteBlock on the buffered writer to AppendSection and updating every caller.

This is only a rename. The arguments, their order and the early return after the immediate write stay the same. The comment saying the border is applied only by that method has to name the new method. Since WriteBlock is virtual, I still need to check for overrides or other callers under the old name, because they would otherwise stop binding. A test should show that immediate sections still produce the same output as before.